The firmware update dialog handles KSGL devices poorly. If the only ticked devices are KSGL units, it still insists that GPC or DCCP be ticked before it will proceed, even though those options do not apply to KSGL. If a KSGL device is ticked and the KSGL firmware path points to a missing file, nothing catches it up front. And when an exception occurs during the update click, the dialog closes silently with OK, so the user believes the update worked. The dialog should validate these cases correctly and report failures honestly.

Today validateForm walks the ticked rows of dgvSettings and checks each IP address. It then rejects the form whenever neither checkBoxGPC nor checkBoxDCCP is checked. It never looks at which kind of device each row is. A selection made up only of KSGL devices is therefore blocked for a reason that has nothing to do with it. Meanwhile the KSGL firmware path in textBoxKSGLS is never checked, so a bad path only shows up later, during the update.

While walking the rows, I'll sort each ticked device into KSGL or other. I'll add a small helper, isKSGLDevice, that looks up convList by the row's device name. It derives the device ID with KeyGenerator.GetDeviceID and compares configCtrl.GetDeviceModel against the three KSGL models: KSGL_S, KSGLS1R1OEM and KSGLS2R1OEM. If any KSGL row is ticked and the file at textBoxKSGLS.Text does not exist, I show the could-not-find-file message with the path and return false. The GPC/DCCP requirement then applies only when a non-KSGL device is ticked. I considered keying this off the KSGL text box being filled instead, but that wouldn't tell me which devices are selected. Classifying per row is more accurate. One edge case: convList[deviceName] throws if a row's name is missing from the list. That probably can't happen for rows built from convList, but it's worth a look.

The catch block in the click handler currently clears threadTable, closes the progress form and sets DialogResult to OK. That hides the failure and abandons any threads already started. Instead I'll call ChangeStatus, which I expect waits on the started threads. Then I close the progress form, show ex.Message under Resource.error, and end with DialogResult.Cancel so callers don't treat the run as a success. I still need to confirm that ChangeStatus is safe to call when only some threads have started.

Tests should cover four things. A KSGL-only selection with neither GPC nor DCCP checked should pass validation when the file exists. The same selection should fail with the file message when the path is missing. A mixed selection should still require GPC or DCCP. A thrown exception in the click handler should produce Cancel and a warning box.